Several names in the world generator are misleading, and that makes the spawning code harder to follow than it needs to be. The two segment helpers are misspelled "Greate…" instead of "Create…", and a comment refers to them by the misspelled name. The sign spawner calls its spawned object "build", as if it were a building. The box-rarity code stores the player's targetedNum in a variable called "bossNum". I want these names to match what they actually hold or do, so readers aren't misled. This is a rename only, with no change in behaviour. Similar naming slips in other UI scripts should be cleaned up too.

Right now the road-spawning routine places the road and its buildings at the current gap, raises gap by 28.8, and then calls GreateCarLogic and GreateOilLogic. The car helper picks lanes from roadNum and clears it at the end. The oil helper rolls for a fuel can or a box. SpawnSign pulls "Sign1" from the object pool into a local named build, parents it under signs and initialises the Sign with the road's x position. The box roll reads Player.targetedNum into bossNum and maps it to a cap of 60, 85, 93, 98 or 100. All of this works. The names are the only problem: "Greate" is a typo, "build" suggests a building, and "bossNum" suggests a boss count when the value is really targetedNum.

My plan is a pure rename, done in place. The helpers become CreateCarLogic and CreateOilLogic. The comment before road.Init, which explains that gap must grow after the buildings and before the car logic reads it, also has to use the new name, or it will point at a method that no longer exists. The sign local becomes signGO, which matches the roadGO convention already used in this file. The box local becomes targetedNum, the same as the field it copies. I'm keeping every comparison in the cap ladder exactly as it is. That includes the redundant lower bounds, such as "targetedNum > 1" in the second branch. Simplifying them would turn a rename into a logic edit and make review harder. I'm also not touching the "Sign" + 1 string, because changing it could change which pool key is spawned.

Both helpers are private and take a GameObject. Other callers are probably limited to this class, but I'll still search for the old names, because a scene or animation event might invoke them by string, and a rename would silently break that. The same kind of cleanup goes into the other UI scripts. In Notification, ran becomes isRandom. In UIEnd, dec becomes info. In UIQuest, surGameTimes becomes startGameTimes and flyCoin's parameter localpos becomes tick, since it's the tick object whose grandparent gets hidden. Each of these is a local or a parameter, so only its own method is affected.

Since nothing should change at runtime, the test is simply that behaviour matches before and after. Segments should still get no cars while gap is 60 or less and never two cars in one lane. Box rarity should still follow targetedNum with the same caps, and signs should still spawn under signs at the road's x. A clean compile with no leftover references to the old identifiers is the main check.